The inventory import record does not keep the store number from the incoming row. Without it, imported inventory lines cannot be matched to a store or entity, as other import records already can. Each inventory record should carry the source row's store number.

Right now this import class reads its values in the constructor from the row dictionary. It fills fields like BeginQuantity, ActualCost, ExternalItemSummaryID and ExternalLinkID through Field(Of T). It also carries ImportMapSourceID, ImportEntityID and ImportCacheKeyExtras. Nothing holds the store number, so any code that later resolves the entity has no store number to look up from. The sibling imports I'm filling in now all read "StoreNumber" the same way, so this class should match them: FormStructureDataImport, EntitySalesItemCostImport and ItemTransferImport.

I'll add a StoreNumber string property and set it in the constructor with Field(Of String)("StoreNumber"). I'm reusing the existing Field helper rather than parsing by hand, so a missing column behaves like the other fields. That probably means a null or default, but I should check how Field handles a missing key. Whatever maps or validates these records probably still needs a look so it actually uses the store number. A test should build the record from a dictionary with and without "StoreNumber" and check the property value.